Generated plugins can come out with more passives than a plugin can hold. The passive count follows the tier, so a tier-four plugin can reach four. A plugin should never carry more than the allowed maximum, which tests expect to be three, whatever its tier or rarity.

Right now the passive cap in plugin generation is simply the tier: passiveCount starts at addTier, and the picking loop stops once passiveCount reaches addTier. Tiers go up to four (floors 16–20), but the plugin's passives list holds at most TOTAL_MAX_PASSIVES. That constant is probably three, going by the tests that expect at most three. So a tier-four plugin can try to fill a fourth passive. That count is wrong, and it may write past the list or at least report a passiveCount that the rest of the game does not expect.

The smallest fix is to make the loop's stop condition also break when passiveCount reaches TOTAL_MAX_PASSIVES. I'll also update the comments so the cap is described as the tier, bounded by that constant. I still need to check the initial assignment of passiveCount from addTier, and anywhere else that uses passiveCount before the loop, so nothing else exceeds the list size. A test should generate many floor-20 legendary plugins and assert passiveCount stays between 1 and 3. The general rule should hold as well: passiveCount is at most min(tier, 3).